The comments in the skeleton segment class point at members called MethodC, MethodS, MethodB, MethodD, MethodA and MethodJ. No members with those names exist, so a reader cannot tell which calls add or release owned bones, which fill or read the replacement list, or what an attachment must return. The class also has no summary of what a segment holds. The comments should name the real members and describe the class briefly. A couple of redundant statements can be tidied along the way. Behaviour must stay exactly the same, because the geometry code depends on it.

The class keeps two separate bone lists. The comment on ownedBones says bones are added through "MethodC", which needs "MethodS()" to be set, and removed through "MethodB" once "MethodS()" is null again. The comment on replacementBones says that list is filled by "MethodD(bone)" and read by "MethodA(int)" and "MethodJ". AddAttachment says the attachment must point back "through MethodA()", yet the check right below it calls attachment.GetSegment(). The GetOwnedBones summary uses "MethodD(bone)" as well. These names are unclear. They match nothing a reader can search for, and two of them are "MethodA" meaning different things.

I map each one to the member it describes. MethodC and MethodB become AddOwnedBone and RemoveOwnedBone. MethodS becomes the bone's GetRing(). MethodD, MethodA(int) and MethodJ become AddReplacementBone, GetReplacementBone and GetReplacementBoneCount. The attachment check becomes GetSegment(), which the code itself confirms. I still need to check that each of those members exists with that exact name and signature. The bone and ring classes are getting the same renaming in their comments, so the wording should match across files. I also add a short class summary listing what a segment records.

Two small pieces of code are redundant. Both constructors set hashCode to null, but a nullable int field already starts as null. GetHashCode wraps the Guid hash in new int?(...) when the implicit conversion does the same thing. I drop the constructor assignments and simplify the conversion. I do not change the hash scheme itself: it is drawn from a fresh Guid on first call and cached, and its own comment says it varies from run to run. Rethinking that is out of scope here.

Nothing about behaviour should change, so a test should pin down what is already true. A new segment from either constructor has empty owned and replacement lists. GetHashCode returns the same value on repeated calls for one instance. AddAttachment still rejects null and attachments whose GetSegment() is a different segment.